On the purchase entry screen, the item and subcategory combo boxes do nothing when the user works with them. Picking a subcategory does not fill the item code or update the quantity unit labels. Leaving the subcategory box does not load the barcode and batch code. Pressing Enter in the subcategory box does not move focus on. The handler methods exist, but nothing seems to call them. These events need to fire as written so that item entry works from the keyboard and fields are filled automatically.

The methods cboitem_Leave, cbosubcat_Leave, cbosubcat_SelectedIndexChanged and cbosubcat_KeyDown all have the standard sender/EventArgs signature. None of them has a Handles clause. In VB that means they are plain private subs. Unless something attaches them with AddHandler at runtime, they never run. That fits the symptom: the item code and unit labels stay stale on selection, the barcode and batch lookups keyed on txtitemcode never happen on Leave, and Enter does not skip past the locked batch code box. I still need to check the designer file and the form's load code for AddHandler calls, because wiring them twice would make each handler fire twice.

I could wire these with AddHandler in the constructor or in Load. But the rest of this partial class, and the Mango variant of the form, lack Handles clauses on the same kind of handlers too. Adding Handles cboitem.Leave, cbosubcat.Leave, cbosubcat.SelectedIndexChanged and cbosubcat.KeyDown sets a style they can follow too. Each binding then sits on the method it belongs to. This requires cboitem and cbosubcat to be declared WithEvents in the designer, which they probably are. cboitem_Leave has an empty body, so wiring it changes no behaviour. It only keeps it consistent. The same restoration is probably needed in the other partial files of PurchaseEntry and in PurchaseEntryMango, for txtcno, txtcamt, txttaxvalue, cboType and the others.

Once the handlers are live, SelectedIndexChanged will also fire when the combo is filled or changed from code, not only when the user picks an item. So fetchitemcode may run against a partial company or item. That needs a look. A test should check three things. Selecting a subcategory sets txtitemcode and lblQty. Leaving the box fills the barcode. Enter moves focus correctly, with txtbcode enabled and with it disabled.